The firmware update panel misreports and misbehaves. Updating another scanner leaves the old binder's timeout handlers pointing at this panel. Multi-scanner progress keeps climbing as repeated events from later devices add up. Successes are counted before configuration finishes. Reboots are recorded twice. A configuration-load exception is swallowed, leaving the flow stuck with no error. Direct Bluetooth loss detection only works when the step text is in English. The statistics, the progress bar and the error handling should be accurate in every language, and a failed configuration should show as a failure.

In UpdateAnotherScanner the code adds five timeout handlers (BTWaitTimeout, ScanerRebootTimeout, ScanerAutoConfigTimeout, ScannerResetTimeout, DirectBTTimeout) to the binder that CreateBinder is about to replace. The comment says CreateBinder removes them again, but that only cancels the extra subscription. The original one stays, so the old binder's timers can still fire into this panel after the switch. The intent is to detach, so these should be removals. I also want to confirm that CreateBinder's own detach is harmless when nothing is left to remove. Removing a delegate that isn't subscribed is a no-op in C#, so it should be. In ucFindScannerButtons_UpdateAnother, isDone is set to false just before UpdateAnother. The previous run is over at that point, so I set it to true, which matches how the completion paths now mark the end.

The catch block in the configuration-loading path is empty. If loading throws, nothing reports it, the fail total never changes, and autoEvent is never set, so whatever waits on it probably hangs. I'm making the catch mirror a normal failure ending. It sets isDone, sets the barber pole to Stop26, shows ErrorLoadingConfigur_Message522, and records UploadError184. It then increments UpdateFailTotal, shows Update Another, makes the progress buttons visible, hides Cancel, and sets autoEvent. Setting the event is the part that matters most. Without it the waiting path keeps blocking.

rsmCtrl_ConfigureScannersProgressChanged handles several targets. For the first device it sets progressComponent to its share. For later devices it adds each event's share to the running total. Progress events repeat for the same device, so with three targets, repeated 90 percent reports on device 2 keep adding 30 each time and overshoot. I'm computing it from state instead: (finished devices × 100 + current percentage) / TargetScannerCount. Finished devices come from TargetScannerCount minus TargetScannerList.Count. That gives 63 for the example, and repeated events just recompute the same value. This only holds if TargetScannerList shrinks as devices finish, which I still need to check. I'm keeping the first-device branch as it is, and integer division still drops remainders.

The success counting is early. UpdateSuccessTotal is incremented at the reboot step and on the firmware-resident path, before configuration has loaded. A later configuration failure then counts as both a success and a failure. I'm moving the increment to the spot that sets the upload-complete message, next to ShowUpdateAnother, and setting isDone there too. I need to check whether any other completion path should also count. Separately, RebootScanner records a Reboot55 activity, and every caller already records one just before calling it. I'm dropping the recording inside RebootScanner so the caller owns it, and updating the doc comment.

ScannerLost decides whether a Direct Bluetooth scanner vanished during step 1 by checking the progress message for the literal "Step 1". In any other language that check never matches. I'm checking for the resource text Step1InitializingFi_Message683 instead. That works as long as the step 1 message is set from that resource, which I should confirm where the step 1 message is set.

Tests should cover these cases. A three-target run with repeated progress events for device 2 should stay at 63. A configuration-load exception should increment the fail total and release autoEvent. A successful update with a reboot should increment the success total exactly once and record one reboot activity. A failure after firmware but during configuration should not count as a success. After Update Another, a timeout raised by the old binder should not reach the panel. Losing a Direct Bluetooth scanner during step 1 should fail the update under a non-English culture.